The generated Workday leaves report client does not work against the service. Its ReportPort interface lacks WCF contract metadata, so it cannot be bound through configuration. Report_Data is also mapped as a flat element, so report entries do not deserialize into the array. Fix both so leaves import works.

Right now the ReportPort interface in the leaves service proxy carries only GeneratedCodeAttribute. Without ServiceContractAttribute, WCF probably can't use it as a contract, and it can't be matched to an endpoint by configuration name. I'm giving it the bsvc namespace and the ConfigurationName "LeavesService.ReportPort", the same way I'm fixing the academic unit proxy, rather than wiring things up by hand at the call site. The second problem is in Execute_ReportOutput. Report_Data is an XmlElementAttribute, which reads each Report_Data element as one entry. The response actually wraps a list of Report_Entry children, so I'm mapping it with XmlArrayItemAttribute("Report_Entry", IsNullable=false). I'm keeping the message body namespace and order as they are.

A test should deserialize a sample response that has several Report_Entry children and check that Report_Data holds every one of them. It should also check that the contract resolves by its configuration name.